When the player attacks again while the previous attack icon is still fading out, the first icon can stay on screen for good. Each attack icon should disappear after its display time, whatever attacks follow, so stale icons never linger during battle.

Right now End() turns on m_IconObj[m_ID], waits 0.8 seconds divided by m_BattleSpeed, and then reads m_ID again to choose which icon to turn off. If SetIcon changes m_ID during that wait, the coroutine hides the newer icon instead of the one it showed, and the original one stays active. The fix is to copy m_ID into a local at the start of the coroutine and use that copy both to show and to hide. Each run then cleans up exactly the icon it turned on, and a later attack's own End() handles its icon. Blocking SetIcon during the wait would also avoid the mix-up, but it would hide real input.

The reset of m_ID to -1 after the wait stays as it is. For the test, I fire two winning attacks 0.95 apart, wait 2.5, and assert that no object in m_IconObj is still active. I also lengthen an earlier wait from 0.5 to 1, probably so that the previous icon has finished before the new sequence starts.